In one-plane placement mode, mouse presses on the battlefield are still handled as if the field were split into cells, so placing and removing units there does not work properly. I want a press on an existing unit to remove it and a press anywhere else to place the selected unit, with each press-and-hold staying in that one mode until release. Kamikaze units placed for either team should also count toward that team's melee tally.

The mouse handling works like this. An earlier branch decides on mouse down whether this press places or removes. Releasing the button clears both flags, so the next press chooses again. Then it always calls OnCellPlacing or OnCellRemoval. Nothing in this routine looks at the Placing mode, so with PlacingType.OnePlane the per-cell handlers run on a ray hit that may not be a cell at all. I could try to bend the existing branch, but it makes its choice in the per-cell way. So I am adding a separate else-if for one-plane mode, gated on a mouse-down with UsingUI. It sets removal when the hit collider sits on layer 10 or 11, which are the team A and team B unit layers, and sets placing otherwise. The two calls then go to OnPlanePlacing and OnPlaneRemoval whenever the mode is not PerCell. Because the flags last until mouse up, a press that starts on open ground keeps placing while dragged, even across units. A press that starts on a unit keeps removing.

In the placement code, where countA and countB are incremented, Kamikaze is not counted toward MeleePlacedA or MeleePlacedB. I am adding that check by CharacterName for both teams. It still needs a look at how the cell path and the removal paths keep these counters, so that they stay balanced. Tests should start from Stage.Fresh with OnePlane. They should check that a click on the ground places a unit, that a click on a unit of either team removes it, and that a drag from the ground only places. They should also check that placing a Kamikaze raises the melee count for the matching team.